The "delete monthly associate trial balance" screen has to keep working now that the shared validation routine it calls has changed. Before the pre-acquisition years are listed for deletion, the screen must still check the chosen entity. A blank entity must stop the step and flag the entity box.

Today, after the delete-permission check, the screen calls pclsWProcessAssociateTB.gf_Validate with only the ErrorProvider, cboEntity in the third position and the mode "DeletePreAcq". It leaves the second and fourth positions empty with bare commas. That relies on a single signature with optional parameters. The validation routine is probably being reworked, most likely with another overload or a further trailing parameter. If so, skipped positional arguments can stop resolving, or can bind to the wrong overload.

I will pass every argument explicitly, with Nothing in the unused slots, including a sixth one. Then the call states its intent and does not depend on how the optional parameters happen to be laid out. I still need to confirm that Nothing resolves to a single overload there. I should also search for other callers of gf_Validate that use the same empty-comma style. A test should check two cases. With no entity chosen, the routine returns False, the error is flagged and dgvPreAcqList stays unloaded. With an entity chosen, gf_RetrieveAvailableMonthlyPreAcq runs as before.